An ITF-14 barcode built from an odd number of digits can come out wrong. A leading zero is added to even out the length before the ITF-14 handling pads to 13 digits and keeps 13, so a real digit can be pushed out. ITF-14 should encode exactly the digits the user entered.

Right now the text routine strips everything but digits and returns "00" if none are left. It then prepends a "0" whenever the count is odd, and only after that does it hand ITF14 off to CalculateITF14FullText. That helper pads to 13 digits and keeps 13 before adding the check digit, so an extra leading zero can shift a real digit out of the window. A 13-digit input shows it: it becomes 14 digits and one real digit is lost. ITF-14 doesn't need the even-length padding anyway, because its own pad-to-13 plus check digit always gives 14.

The fix is to return for ITF14 before the odd-length padding and keep that padding for the other symbologies. Their output doesn't change, and the empty-input "00" case stays as it is. The old comment describing the bad ordering needs rewriting. A test should check that 13-digit and odd-length inputs keep every digit in the ITF-14 text, and that odd-length input for the other interleaved symbologies still gets a leading zero.